The Perval enums don't agree on how they name the "not filled in" value. Depending on the enum it is called Vide, VIDE or Rien, and EnumOni spells its yes value in capitals while other members use mixed case. The terrain, local, appartement and agricultural detail classes each reference these names, so every new rule has to guess the spelling. I want one consistent name for the empty member across all Perval enums and consistent casing for the other renamed members. The "Doit être renseigné" checks and the terrain business rules must behave exactly as they do today.

Right now the terrain detail class refers to the empty value as EnumUsageTerrain.Vide, EnumOni.Vide, EnumViabilite.Vide and EnumPOS.Vide. It uses these in the negated DomainValidator attributes on UsageTerrain, BatimentADemolir and Viabilite under the Perval2008 ruleset. It also uses them in RGtx_posMandatory and in the SHON check that exempts empty usage. RGBatDemolirUsageMandatory tests against EnumOni.OUI. Other classes use VIDE or Rien for the same idea, and EnumOni seems to be referenced as both Vide and Rien in different places. I can't tell why it has both, so that needs a look at the enum definition before renaming.

The enums are being renamed at their definitions so the empty member has a single name everywhere, and this file has to follow. I'm renaming rather than adding alias members. DomainValidator compares values, so aliases would compile and validate fine, but they would keep the inconsistency that causes the confusion in the first place. Renaming means the compiler reports every stale reference. That is the safest way to be sure nothing still uses an old spelling in this file, in the local, appartement and agricultural files, or anywhere else.

The risky part is anything that depends on member names rather than values. If XmlSerializer writes these enums without an XmlEnum attribute, renaming a member changes the emitted text. So I have to check each renamed member, especially EnumOni.Oui and the appartement type members, for XmlEnum or equivalent mapping. The appartement code also maps between enums by matching Description text, so the Description attributes must stay as they are. Anything that parses member names from strings, such as saved files or form values, needs the same check. The comment in RGBatDemolirUsageMandatory names OUI and Vide, so its wording should be brought in line too.

The conditions themselves don't change. RGtx_posMandatory still fires only when the POS is empty and IsTerrainABatir is true. The SHON rule still exempts garden usage, empty usage and unbuilt public use when SurfaceHorsOeuvreInteger is 0. The demolition rule still reacts only to an explicit yes combined with garden or unbuilt public usage.

Tests should pin those behaviours down. Under Perval2008, an empty UsageTerrain, BatimentADemolir or Viabilite gives "Doit être renseigné", and a filled value does not. An empty POS is flagged only for terrain à bâtir. The SHON rule ignores empty usage. The demolition rule fires for yes with a garden usage and not for no or empty. A serialization round-trip should show the XML codes for cod_usage, oni_encombre and cod_viabilite are unchanged.